Three things in the simulation form go wrong today. After a bad examinee, initial-theta or item file, or an output path that cannot be created, the next open or run can fail or the Run button can stay disabled, and the user has to restart. The "regenerate examinees each replication" option gives every replication the same simulees. The second module-selection criterion picks the least informative module, when it should pick the module whose mean b is nearest the current theta. All three should work, and tests should show that a failed attempt leaves the next one working.

The load and run routines use numbered legacy file handles. Many Catch blocks show a message and exit without closing the handles they opened. When the examinee loader hits a bad line, its Catch appends the "abnormalities" note but leaves number 1 open. The next attempt to open a file under that number then fails, even if the file is fine. The initial-theta and DIF/drift loaders likewise leave number 2 open. The item-parameter failure path calls ProcessingModeOff but leaves 28, 1 and 2 open. The previous-usage path leaves 31, 1 and 2 open and never calls ProcessingModeOff. The output-file Catch is the worst case: it shows a captionless message and exits with number 1 still open and processing mode still on, so Button1 stays disabled.

The fix I want is to close the exact numbers each routine opened, inside each Catch, before leaving. Failure paths that skip ProcessingModeOff (output file and previous usage) should also call it. A single FileClose() with no arguments would close everything. But that could close handles some caller still owns, so I'll name the numbers. The per-line loop that calls readinability also needs FileClose(1) in its Catch, because that helper leaves number 1 open when a line fails. I'll add a comment there, since the reason isn't obvious at the call site.

For replications, CheckBox1 should mean fresh simulees for each replication. Today the loop over iReps never regenerates them. At the top of each replication after the first, I'll reset TextBox_n to n, call GenTheta, and put processing mode back on, since GenTheta probably switches it off. The first replication keeps the thetas that were set up before the loop.

Criterion 2 in SelectModule currently orders by summed information ascending. That is the opposite of criterion 1 and not a useful rule. I'll order by Abs(m.Mean_b - theta) and fix the doc comment to match. Criterion 1 keeps its descending information sort.

The existing test checks each criterion by multiplying information by +1 or -1, and that sign trick no longer fits criterion 2. I'll give each radio button its own scoring function. RadioButton11 scores by Information. RadioButton14 scores by negative distance between the module's Mean_b and the interim theta. For stages 2 and 3, the test asserts the chosen module scores at least as high as every other module in the stage, within 0.01.

The replication test reruns with CheckBox1 on. It expects two groups of 40 keyed on the first column, which is probably the replication number. It also expects the third column, probably the true theta, to differ between the two halves.

Two new tests cover recovery. The first loads a bad examinee file, then a good 30-row one. It expects the "30 examinees were loaded." message and 30 output rows. The second runs with a one-line initial-theta file and expects a single "Error" dialog. It then gives a valid file but an output path in a missing directory, and expects one captionless dialog with Button1 still enabled. Finally it restores the real output path and expects 15 rows.